The test that checks navigation order with the 1 and 2 keys builds one space-joined string and compares it to another. When it fails, the message shows two long strings, so it is hard to see which step went wrong. The wanted assertion compares the screen names element by element and reports the first step that differs.

Right now the test types a point name, takes a shot, and then presses the keys "11112222" one at a time. After each press it appends efb.Form.CurrentMobileControlName and a trailing space to a string. At the end it compares that string to string.Join over an expected array, with one space added. This works, but it depends on exact spacing. A failure shows up as a string mismatch, not as "position N differs", and a control name that contains a space could hide a misalignment.

I'll collect the names into a List<string> and pass an inline expected array to Assert.Equal. xUnit's collection equality then reports the index and both values on a mismatch. The expected sequence stays exactly as it is, so the test still pins the same eight steps. That includes going back from SegmentHeader through Calibration to Setup and then wrapping to HVDObservation. Using List needs System.Collections.Generic. The System import only appears to be used by the old code, so it can probably go, though I still need to confirm nothing else in the file depends on it.